When a deform keyframe is added to a track, listeners watching the keyframe collection are told about it at the end of the list. The list only becomes time-ordered during a re-sort afterwards. Anything reacting to the first notification sees keys out of order. Each added key should be reported once, at its final time-ordered position, so that the collection is never observed unsorted.

Right now `keyframes` is a plain `ObservableCollection<DeformKeyframe>`. The constructor hooks its CollectionChanged so that every Add, Remove or Clear re-sorts the list, and `isSorting` keeps that rebuild from re-entering. The trouble is ordering in time. By the time the handler runs, the Add has already been raised at the append index, and other subscribers may act on an unsorted list before it is rebuilt. The rebuild itself then produces a further burst of change notifications. I want the item to land in the right slot before the notification goes out. The natural place for that is an `InsertItem` override in a small private subclass. The field is readonly and typed as the base class, so it only needs a different initializer.

Inside the override I treat the requested index as a hint. I walk left while the previous key's Time is greater than the new one, then walk right while the key at the index has Time less than or equal to it. An append from Add therefore moves back to its spot. A key whose time equals existing keys goes after all of them, which keeps insertion order for ties. An explicit Insert at a wrong index also gets corrected. `SetItem`, Move, and edits to a key's Time after insertion are not covered, so the existing CollectionChanged sorting logic probably still needs a look to see what it does for those cases. The comments in the key-adding method and the copy loop, which say each add re-sorts, should be reworded. Tests should pin down three things. Out-of-order adds end up sorted, and the Add notification's NewStartingIndex matches the final position. Equal-time keys keep their insertion order. Copying keys from an unsorted source yields an ordered list.